Dates and times written by the app follow the current user's Windows culture. On Arabic or other non-Gregorian locales, migration report file names and contents, printouts, audit details and generated company codes can come out in an unexpected calendar or with unexpected digits. They should always use the fixed Gregorian pattern.

In the migration service, the report file name gets a "yyyyMMdd-HHmmss" timestamp from DateTime.Now.ToString, and the report header gets a "yyyy-MM-dd HH:mm" stamp the same way. Neither call passes a culture, so the current thread culture decides the calendar. Under something like ar-SA that is the Hijri calendar, so the year in the file name and the header no longer matches the Gregorian date the pattern is meant to show. The file name matters most. The comment says the seconds-level timestamp keeps separate runs from overwriting each other, and names that sort and read in one fixed calendar are easier to find. I will pass CultureInfo.InvariantCulture to both calls. I prefer that to changing the thread culture, which would also change how the Arabic UI text and numbers are shown. The report text stays Arabic and is still saved as UTF-8 with a BOM.

The same ToString-without-culture pattern shows up in other places. These include print footers, audit log rows and details, shift and device grids, VAT correction lines, reservation audit text, and the generated "C" + yyMMddHHmmss company code. That code must stay "C" plus 12 digits so its last 12 characters can stand in for a missing restored-copy date. All of these need the same fix, and the rest of the project probably has more calls to look for. A test should run under a Hijri-calendar culture and check that the report file name and header carry the Gregorian year, and that a generated company code is "C" plus 12 Gregorian digits.